The Harmony prefix that replaces PhotonService's room creation has hard-to-read local variable names. The two values pulled out by reflection carry leading underscores, so they look like the private fields they mirror. The room name is stored in a variable just called `text`. Anyone reading the rejection and logging paths has to trace back to find out what `text` holds. I want the locals renamed to say what they are, following normal local naming, with no change at all to behaviour, log output or exception messages.

The prefix reads two private fields of PhotonService through Traverse, `_cachedRoomList` and `_createRoomPromise`, and stores them in locals with the very same underscored names. That makes it look as if the method is touching the instance fields directly, when it actually holds references to the same objects, read through reflection. The Steam lobby ID string, which serves as the Photon room name, goes into `text`. That name says nothing about its role in the duplicate check, in the `Reject` message, in the `CG.Debug.Log` call, or as the first argument to `PhotonNetwork.CreateRoom`.

I'll rename the locals to `cachedRoomList`, `createRoomPromise` and `roomName`. The string literals passed to `Field(...)` have to stay exactly "_cachedRoomList", "_createRoomPromise" and "_lobby". The comment above them says those strings are how the game's fields are found, and renaming them would make `GetValue` return null. I'm also leaving the `roomOptions2` alias and the inline Traverse call for `_lobby` alone. Reworking those would mean more than a rename, and I want this change purely cosmetic.

Every use has to be updated together: the `ContainsKey` check, the "Room already exists! " message, the "Creating PhotonNetwork room: " log line, and the `CreateRoom` call. Since each use is a straight identifier substitution, the strings produced stay byte-for-byte the same, and the early `return false` on the rejection path doesn't change either. If the build compiles, that mostly proves nothing was missed. A behavioural test should still confirm two things: a room name already in the cached list rejects the promise with the same message, and a new name reaches `PhotonNetwork.CreateRoom` unchanged.